For C-type (channel) girders with a skewed deck, the plate strips tagged MainPlate and CrossBeamOfPlate get the wrong section widths. Each strip's width should equal the spacing between its own copies along the span, and that should hold whether the strip's row lies square to the girders or along the skew. Right now a skewed deck distorts those widths, and that distorts the plate surface the checked girder sees. The skewed case should produce the same strip widths as the square case, and the surface peak should still land at the right place.

PlateWidthCorrection currently collects every MainPlate and CrossBeamOfPlate beam together. It projects each beam's Node1 onto a skew line through X = 0 using Y − X·tan(_alfa). It then takes the distinct projected positions and gives each position half the gap to each neighbour. That only works if every strip row actually runs along the skew. Rows that lie square, or mixed square and skewed rows, get projected to positions that interleave with each other. The computed gaps then mix unrelated strips, and the widths come out too small or irregular.

The fix I want is to stop relying on one global projection. A strip and its copies along the span share the X of both their ends, so I group the beams by the rounded X of Node1 and Node2. Within each group I take the distinct Node1.Y values, compare them with the existing tolerance, and apply the same half-gap rule. This needs no knowledge of _alfa or of how a row is oriented. Edge copies still get half of one gap. A lone strip still has zero width and keeps its original section. Rounding X to six places keeps copies with float noise in the same group. Each replaced section still copies its Tag and Name.

The test should add a skewed case (skew 0.3, x0 0) to the channel-girder theory. For both MainPlate and CrossBeamOfPlate, it should assert that the distinct widths are exactly the same set as in the square cases. It should also shift the expected surface-peak Y by x·tan(skew), so the peak is checked along the skew.